Other code now refers to some board, character, skin and input-mode values by names these enums don't define, such as a sensor or swipe input mode and a type-numbered board. That code doesn't compile. The enums should accept those names and map them to the existing values, without breaking current uses.

The enums eBoardType, eCharacterType, eInputMode and eSkinType define only their original members. eBoardType and eSkinType end with a max sentinel, eCharacterType ends with max too, and eInputMode has gestures and buttons. Other parts of the project probably now use names like BoardType_6, CharacterType_1, SkinType_1, swipe and Sensor, so those references fail. I don't want to rename or reorder members, because existing code and maybe serialized integer values depend on them. Adding aliases that equal existing members keeps every current value and ordinal intact. Each alias goes after max, or right after gestures in eInputMode. Written as an explicit assignment to gestures, it restarts the next implicit value at gestures + 1, so buttons stays at 1 and max keeps its count.

One catch is that aliased values make Enum.ToString and Enum.GetName ambiguous for those values. Any loop from 0 to max is fine, but anything that enumerates with Enum.GetValues or GetNames would see duplicates. Those call sites still need a look. The mapping of BoardType_6 to board0 and of CharacterType_1 to character1 is what callers expect, though the naming is unclear. A test should check that buttons and each max keep their integer values and that each alias equals its target.